Several creatures and level helpers have no coverage in the creature tests: the buddy drone and its speaking event, the `spawnentity` console command, the engraved door, the ladder nightmare, the teeth reacting to an effector lamp, and the runtime node graph builder. On top of that, `spawnentity` cannot find prefabs in the test host, because the scene's manager lists no entities there. Each of these should be exercised the way its prefab and level set it up. `spawnentity` should find the entity prefabs from the asset database, so that regressions in their behaviour are caught.

The creature tests end with their existing regions, and none of them touches these six behaviours. I plan to add one region that covers all of them. Each test builds its object the way the prefab holds it, deactivating the GameObject while fields are wired where that matters, then steps the game and checks what a player would notice. Faking internal calls would miss the wiring between components, and that wiring is where these pieces break.

`spawnentity` needs a host change first. The command looks up names in the game manager's `gameEntityPrefabs`, and the host never fills that list. In the real scene the manager carries the entity prefabs from the asset database, so the host's GameManager setup should derive the list from `database.entityPrefabs`. It would take each prefab's `GameEntity` and drop any prefab that has none. I prefer this to having the test inject a list itself, because `listentityprefabs` and `spawnentity` then behave as they do in game. The test registers a crate prefab under an inactive, DontDestroyOnLoad parent in the `WK_AssetDatabase` resource, then reloads into GameMain so that the host picks it up. It checks three things: the listing shows "den_crate", an unknown name gives the exact "No entity with the name ... exists." message, and the spawned crate ends up pushed back from the wall face (3.9 ahead of the camera) by half its bounds diagonal. The tolerance on that distance is two decimals.

For the buddy, the controller is given a speak event, and a UnityEvent hands it the drone and plays that event, which is how a level triggers it. The event's audio set gets its own AudioSource, so the test can see which clip was assigned. The timing checks go on either side of the 5-second delay: no clip at 4 s, the line playing by 6 s. The test then triggers the event a second time and damages the drone while it is on its way. Dying should clear the "buddy-i1" flag and leave the clip unset. That cleanup edge case is easy to lose.

The engraved door gets a sight mask on the player's layer, a damage of 1 and a single header string. Looking at it for half a second should lower health, put the red tip "COME CLOSER" on screen and start a whisper. Teleporting the player half a metre from it should swing the door and kill the player, with "engraveddoor" as the last hit source.

The ladder nightmare has two cases. One placed outside the Ladder gamemode should destroy itself. One created in "Ladder" mode should hover 4 above the player once the controller sets that distance; I allow a band of 3.9–5.1 for its motion. After attacks are allowed, a 35-unit drop should bring it down on the player. 35 is more than 25, and I am assuming that is too little to hurt on landing, so the kill can only come from the nightmare. I seed Random so the run is repeatable.

The teeth test pins two things. First, the model's animator relays "LeapStart" to DEN_Teeth_Animator; I capture stderr and assert that no "no receiver" error appears. Second, during the chase, an effector lamp stuns the teeth for a while, with its position frozen and its state still "chase", and then it moves to "retreat". The node graph test builds three direct child nodes plus one grandchild that must be ignored. With no AstarPath in the scene, no point graph should exist. Once an AstarPath is added, the graph should have three nodes and be registered, and disabling the creator should remove it from `astar.data.graphs`. The teeth and node graph tests destroy the lamp and the AstarPath they created, but the spawnentity test leaves its DontDestroyOnLoad prefab parent in place.